In the OLAP slice header drawing, non-leaf (tree) header cells sometimes get the wrong alignment and the wrong value index, unlike leaf cells built the same way. The effect is mismatched formatting, and likely wrong value lookups, for some header cells. Separately, the check for whether any measure's grand total is expanded can keep a stale "not collapsed" result from earlier, so the following drawing decision can be wrong. Both should give consistent, correct results on every pass.

In the tree-cell branch, the code looks up the axis field for alignment by levelIndex, and it reads ValueIndex from axisTree.AxisTreeLevels[levelIndex + 1].Nodes[nodeIndexInternal]. The comment even calls this out as deliberately different from the leaf variant. But nodeIndexInternal is the node position that belongs to nodeLevelInternal, not to levelIndex. When the two levels differ, we index a node list at one level with a position from another. That gives the wrong node's SourceTreeNodes Id, or it goes out of range, and it takes alignment from the wrong field. I'm switching both lookups to nodeLevelInternal so they match the leaf variant. The guard changes to nodeLevelInternal >= 0, with the fallback to axisContainer.Alignment when it is negative. I'll rewrite the comment to match. The GrandTotal/StartTotal path still sets ValueIndex to -2.

The second problem is hasNonCollapsedTotal. The scan over measuresCountOrOne only ever sets it to true and never clears it. So a value left over from an earlier use of the variable can survive even when every measure's total at node (0, -1) is collapsed. Resetting it to false right before the loop makes the result depend only on the current scan.

Tests should cover two things. First, a tree cell whose nodeLevelInternal differs from levelIndex, asserting that its alignment comes from the field at nodeLevelInternal and that its ValueIndex matches the node at nodeLevelInternal + 1. Second, a case where all measure grand totals are collapsed after an earlier pass found one expanded, asserting that hasNonCollapsedTotal ends up false. I should also check what else reads hasNonCollapsedTotal between its earlier assignment and this point, in case it relies on the carried-over value.